On devices whose system locale uses a comma as the decimal separator (for example, a Vietnamese locale), the "someone joined the room" and "someone left the room" notices never slide in. When another player enters or leaves, the popup stays hidden and the label is never updated. This happens even though the popup is in its resting position. The notice should appear the same way on every device, whatever the regional number format, so players always see who has joined or left.

In `JoinRoomNew`, and in the similar handler that announces a player leaving, the code decides whether "Popup - JoinRoom" is at rest before tweening it. It does this by turning `transform.position.x` into a string and comparing that string to "5.5" or "-5.56378". The plain `ToString()` uses the current thread culture. Under a culture with a comma decimal separator it produces "5,5", so neither comparison can ever match, and the `iTween.MoveBy`/`MoveTo` block and the label update are skipped.

I considered replacing the string comparison with a float tolerance check, such as `Mathf.Abs(x - 5.5f) < epsilon`. That would also remove the reliance on exact float formatting. But the two literals encode specific rest positions, and changing the comparison would alter how near-misses behave. The narrower fix is to format with `CultureInfo.InvariantCulture`, so the output matches the dot-separated literals exactly as it already does on dot-decimal locales. The same reasoning applies to the `float.Parse` calls elsewhere, which should read server-provided speeds with the invariant culture. I will apply the identical change to all four `ToString` calls, two per handler, so joining and leaving behave the same.

A remaining edge case is that exact-string matching still depends on the popup resting at precisely those values. This change does not address that. A test should run under a comma-decimal culture and trigger both the join and the leave handlers. It should assert that the label text becomes the join or leave message and that the popup moves.